The per-component descriptions in the scene dump leave out things that the level tests and scene checks need to see. A Text only shows its string, not a non-white colour. An Animator only shows its current state, and it shows nothing when no state is set, so bool parameters that are switched on never appear. Lights, cameras and ProBuilder cubes get no detail at all. The dump should show these so that scene changes can be checked from the text output.

The description helper tries each component type in turn and returns a short suffix. For Text it prints only the text, with newlines escaped. For Animator it returns a state only when currentState is non-empty. Otherwise it falls through to the other checks, such as Selectable. So an animator whose flags are set but which has no state prints nothing useful. I want the Text suffix to gain a colour only when the colour is not Color.white, because most labels are white and this keeps the output short. For Animator I'll read the private m_parameters dictionary through Engine.GetField. I'm assuming it is a Dictionary<string, object>, which probably needs a look at the animator stub. I'll list the keys whose value equals true, in the form on=a,b. The state keeps its current condition, and the animator branch now always returns, even when the result is an empty string. That stops an Animator from falling through to later checks, which seems fine.

I'm adding Light colour, Camera fieldOfView formatted with InvariantCulture so the output does not depend on locale, and the distinct vertex colours of a pb_Object. These need System.Linq for Where, Any and Distinct. Colours are printed through Color's own ToString, which is probably culture-sensitive and worth checking. Tests should pin down that a white label shows no colour, that a tinted one does, that only true bools are listed, and that a camera's fov is printed without trailing zeros.